A few names in the window activator mislead whoever reads them. The highlight method takes a handle and immediately copies it into a second local. The flag that remembers whether the window was already topmost is called as if it decided whether the overlay stays. The disposable returned by BeginScope is named after foreground handling, even though it only tracks scope depth around window-set work. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

In HighlightWindow the parameter is called handle, and the first line copies it into a local named target. Every later use in the method, including the timer callback, reads target. The cleaner fix is to rename the parameter itself to target and drop the copy, which also means updating the doc comment's paramref so it doesn't point at a name that no longer exists. Callers probably pass this argument by position. I still need to check for any named-argument calls that use handle:, because those would break at compile time.

The boolean keepOverlay stores IsTopmost(target), read before ForceForegroundWindow can briefly make the window topmost. Its only use is in the timer: once ticks reaches 4, ClearTopmost runs unless the flag is set. So it records the window's original topmost state and has nothing to do with keeping the overlay. Calling it wasTopmost makes the "!wasTopmost → ClearTopmost" branch read as "restore the previous state", which is what the comment above it already says.

The scope class ForegroundScope is private and sealed, and BeginScope constructs it after incrementing ScopeDepth. I'll rename it to WindowSetScope and update that one construction site. Its Dispose logic stays untouched. Because it's private, nothing outside WindowActivator can refer to it. There is nothing new for tests to cover. Existing highlight and scope behaviour should pass unchanged, and a successful build confirms no stale references remain.